A pedestrian set to be destroyed at the end of its route, rather than returned to the pool, leaves its walk-target object ("w") behind in the scene. Each such pedestrian adds another orphan. Its target should go away together with the pedestrian.

Pooled pedestrians already behave: after the walk they go inactive and the live count matches what is on the street. The problem is the path taken when matarEmVezDeDevolverProPool is true. The pedestrian object is destroyed, but the transform it walks toward, named "w", probably lives outside its hierarchy, so nothing removes it. I plan to destroy that target in the kill path itself, or when the pedestrian is destroyed, rather than parenting it under the pedestrian. Moving it with the walker would likely break how the target is placed. The pooled path must leave the target alone, because a reused pedestrian probably needs it again.

The existing pedestrian test gets a second part. A pedestrian is sent from S2 to S3 with the kill flag set. Setting T.maxPeds to T.currentPeds stops a fresh spawn from creating another "w" and skewing the count. I count the transforms named "w" before running 5 seconds. Then I assert that the pedestrian is gone (the Unity null check) and that exactly one fewer "w" remains.